The audio manager, and the shop item manager's fallback setup, use placeholder local names like `tmp`, `test` and `ins`. They say nothing about what the variable holds. This makes the sound-creation switch and the mute, pause and destroy loops harder to read and review. That matters most where the object being built is also passed to the lookup that checks for duplicate loops or interruptable sounds. I want these locals to carry descriptive names that match what they hold. Nothing should change at runtime: names of the created objects, the lookup, muting and pausing must all work exactly as before.

The sound-playing method creates a child GameObject named "Audio: " plus the sound name and keeps it in a local called `tmp`. The switch on `_soundType` then adds a type suffix to that name, sets up the AudioSource, and for LOOP and INTERRUPTABLE passes `tmp` to `getSoundFromName` to find an existing copy. The loops in `DestroyAllSounds`, `MuteAllSounds`, `UnMuteAllSounds`, `PauseAllSounds` and `UnPauseAllSounds` each fetch the child's AudioSource into a local called `test`. Neither name tells a reader what the variable is. `test` in particular looks like leftover debugging rather than the component being stopped, muted or paused.

The fix is a rename only. `tmp` becomes `soundObject`, because it is the per-sound child object. `test` becomes `audioSource` in every loop, because it is always the child's AudioSource. I am leaving `tmpAudio` and `tmpClip` alone in this pass. Their suffixes already say what they hold, and renaming them would widen the change through the whole switch without making it much clearer. The `ShopItemManager` instance getter gets the same treatment. Its `var ins` becomes an explicit `GameObject obj`, so it is clear the found "UIManager" object, or the newly created "ShopItemManager", is a GameObject before `AddComponent` is called on it.

The main thing to keep intact is everything that depends on the object's name string rather than the variable name. The "Audio: " prefix stays. So do the "_sound_normal", "_sound_loop" and "_sound_interruptable" suffixes appended via `.name +=`. Lookup, muting and unpausing all find sounds by those names, and `UnPauseAllSounds` matches them through `getTagFromSoundType`. Since I only touch identifiers, those strings and every call (`Destroy`, `getSoundFromName`, `Stop`, `Pause`, `Play`, the `mute` assignments) keep the same arguments in the same order.

A mechanical rename still has to be checked by hand. I need every use of `tmp` in the switch replaced, including both `getSoundFromName(tmp, ...)` calls in the INTERRUPTABLE branch and the `Destroy(tmp)` in the duplicate-loop branch. A missed one would fail to compile, which is easy to catch. The subtler risk is the new name clashing with a field or another local. Probably nothing in the class is already called `soundObject` or `audioSource`, but I should confirm that, because a local that silently shadows a field would compile and change meaning. The same goes for `obj` in the static getter.

Other files in the project likely get similar cleanups alongside this one. Each should stay behaviour-neutral in the same way. Anything that reaches into these methods from outside is unaffected, because locals are not part of any public surface.

For verification, there is no new behaviour to test, so the goal is to confirm nothing moved. The project must compile. A normal sound should play and remove itself after its clip length. A second request for the same loop should be dropped with the "already exist as a loop" log, and the first loop should keep playing. Requesting an interruptable sound again should destroy the older copy before the new one plays. After pause and unpause, sounds should get their mute state back from `soundEnabled` and loops from `musicEnabled`. The shop manager should still attach to "UIManager" when it exists and create its own object otherwise.